The AI script has a field called `decisionTimer2`. It sits beside `decisionTimer` and is named only by a number, so someone reading the Update logic cannot tell what it gates or how it differs from the first timer. It actually controls how often the AI re-evaluates lanes and steers left or right toward desirable positions. The task is to give it a name that says this, with no change in behaviour: the same starting value, the same reset and countdown, and the same timing. This is part of a wider pass that replaces numbered or vague local names.

The field starts at 0.2f. The lane-choice block runs only when it is below zero and `decisionTimer` is at or below zero. Inside that block the AI rebuilds `desirablePositions` and tries to move toward a wanted lane or away from an undesirable one. Whenever `controller.Left()` or `controller.Right()` succeeds, the timer is set to 0.5f. After the block it is increased by 0.2f. Outside the block it counts down by `reaction*Time.deltaTime`. So it is the cooldown between lane-change decisions, while `decisionTimer` is a separate gate. The suffix "2" hides that difference.

I'm renaming it to `laneDecisionTimer`. A comment on the declaration would be another option, but every use site would still read as "timer 2", and most of those uses are deep in nested branches where a comment does not help. The field is private, so the rename cannot break anything outside this class. I still want to search the project for the old name in case it appears in string-based lookups or editor tooling. Probably it does not, because it is not serialized, and that also means no inspector data is lost. Every assignment keeps its literal value: 0.2f at declaration, 0.5f after a successful move, the += 0.2f, and the reaction-scaled decrement. The comparison also stays exactly `< 0` against `decisionTimer <= 0`. I must not tidy it into `<=` while I'm here.

The same naming pass touches LevelGenerator, where `minSidePos` and `minSidePos2` become left and right names for the `sidesL` and `sidesR` loops. No test should change. The only check needed is that the build compiles and the AI's lane-switching cadence is unchanged. An existing behaviour test that steps Update with a fixed deltaTime should pass as before.